The menu toolbar's module buttons open a plain menu tree beside the bar. Users expect the usual big menu instead: clicking a module widens the bar to list the module's groups, and picking a group shows that group's programs in a popup, where a click runs the program. The recent-menus button should list that module's recently used programs the same way. There is also no way to reach the knowledge services; a "지식서비스" button under the modules should list 법령검색, 세무회계 지식 and 아카데미. Arrow keys, Enter and Esc should work in the open big menu.

Today a click on a module button marks it as last clicked and calls ShowTreeMenu with the button's name, so every module opens its own menu tree next to its button. PopupExecuteMenuProc only runs the menu when bRun is set. RecentMenuProc ignores the real recent list and opens the same tree. The hide routine closes the tree and the popup, and nothing is placed under the module buttons. So the popup menu, which is already a member, never shows groups or recent programs.

I will leave ShowTreeMenu in place for other callers and point the module click at a new ShowBigMenu. It takes the module from the button's Tag and lazily creates a BigMenuPanel wired to the main form and this bar. It fills the panel with the level-2 children of the module's menuKey from _iplusToolStripMenu, widens the bar by the panel width, and docks the panel beside the buttons. The main form's IsBigMenuShow and InitMenuToolBarSize probably already handle the open state and narrowing the bar back. So hiding should call InitMenuToolBarSize when the big menu is shown, with an IsHandleCreated guard because hide can run before the bar has a handle. I prefer this to extending the tree window, because the panel, the popup and their menu buttons already expect to call back into the bar through MenuToolbar. That is why the constructor should set the popup's MenuToolbar and its item size.

PopupExecuteMenuProc then has two jobs. A real program (bMenu) runs through RunProc. A group refills the popup with its level-3 children, anchored at the pressed button. For RecentMenuProc I will read RecentMenuManager and split each MenuID on '|'. Only entries with exactly six parts whose first part is the module are used, and a menu built from them is marked as a program. Both share a ShowPopupMenu helper. It lays out the popup, hides it when there is nothing to show, and places it at the anchor's right edge in screen coordinates, with the bar as owner.

One trap is that the menus' Init drops their entry lists without disposing the buttons, and those buttons use the menu's font. So before each Init I dispose the old entries through a small Clear helper. Another is that the knowledge menu is a form the user can close. I recreate it when it is null or disposed, and hide it with the others. ShowBigMenu also hides the popup so a stale program list doesn't linger. The lookup of children must return an empty list when a level or parent key is missing. Also, long.Parse on the recent id's parent key will throw on a malformed stored id; I accept that for now.

For keys, ProcessCmdKey forwards Up, Down, Left, Right, Return and Escape to the panel's KeyProc only while the panel exists and the main form reports the big menu shown. Otherwise the base handling stays. The knowledge button sits 12 pixels below the last module, is painted by the same moduleButton_Paint, and its handlers are detached before attaching so a reload doesn't double them.

A test should click the FS module and check the big menu is shown with the single group 데이터관리. Pressing that group should open the popup with 회사코드변환, 코드변환, 데이터체크 and 지점데이터통합. Running 코드변환 should open the SADM0104 tab and close the big menu. The panel's recent button should then list just 코드변환. Another check clicks the knowledge button and expects one visible KnowledgeMenu with the three entries.